The page code that reads query-string values and builds the diet Odin configuration response wraps values that are already strings in System.Convert.ToString before comparing them or passing them on. These wrappers make the branching on the front-end type, the last-updated date and the column and row separators harder to read, and they suggest a conversion that does not happen. I want them gone, so the code reads plainly, while the page keeps returning exactly the same responses as today.

Request.QueryString["type"] and Request.QueryString["enct"] already return string. Passing a string to System.Convert.ToString picks the string overload, which returns its argument unchanged, including null. So dropping the call around the query-string reads changes nothing. The null check on "enct" and the comparisons of _nType against "1" and "2" behave the same with a null value.

I expect nFrontEndType, nLastUpdatedDate, colsep and rowsep to be declared as string too. They are compared with "", nFrontEndType is given "0", and colsep and rowsep go straight to ProcessDataTable. Before I remove the wrappers I still need to check those declarations. If any of them is object, the current call uses the object overload, which turns null into "". Removing it would then change how the comparisons and the Length check behave. If they are strings, the string overload hands null back as null, so nFrontEndType.Length throws on null today just as it will afterwards. I am not adding a null guard here, because that would be a behaviour change and not a cleanup. The System.Convert.ToInt32(nFrontEndType) call stays, because it does a real conversion.

There is nothing else to change. This is a readability fix with no new behaviour. A test, or a manual check, should confirm that requests with type 1 and 2, with and without enct, take the same branches. It should also cover an empty front-end type with the dynamic menu flag on, a non-empty last-updated date, and the fallback where an empty front-end type becomes "0". Each case should produce the same stp_GetDietOdinConfiguration call and the same string written to the response.